When the target query fails, the error is swallowed. The method logs it and returns an empty DataSet, so the view silently keeps its old table and the user never learns the query failed. Query failures should reach the caller and be shown to the user as an alert, the same way statement-path errors already are.

Right now `ExecuteTargetQuery` catches the exception and, inside a nested try, logs it and does `throw ex`. The empty `catch { }` around that swallows the rethrow immediately, so control falls through and `return ds` hands back the empty DataSet. The caller checks `results != null && results.Tables.Count > 0` and, finding no tables, leaves `Target_DataTable` as it was. The outer handler that logs and dispatches an alert never sees the error. The comments even describe this "only statement-path errors get here" behaviour.

I'll keep the nested try/catch only around the logging, so a logger failure can't mask the real error. I'll then use a bare `throw;` after it to propagate the original exception and keep its stack trace, which `throw ex` would reset. The outer catch then logs the error a second time and shows the message, which is acceptable. A blank query still skips execution and leaves the table untouched. I'll update the three comments to match. A test should pin down two things: a failing query raises an alert with the exception message, and `Target_DataTable` stays unchanged.